A project can reference a source file that sits outside its own folder, for example one folder above it. Storing such a file should give a relative path that climbs out of the project folder with "..", instead of something wrong or absolute. Deleting that item should remove the file from disk and always report the outcome through the completion callback, so callers are never left waiting.

The storage manager is set up from a project and turns full file paths into project-relative ones. It also deletes project items and reports the result through a callback taking a success flag and an error. Files inside the project folder probably work. The likely cause of the trouble is that the relative path is built by trimming the project directory off the front of the file path. That only works when the file lies under the project folder. A file one level up then gets a wrong path. Deletion, which probably resolves the file through that same path, may then miss the file or never call the callback. The fix is to compute a real relative path between the project's directory and the file, emitting ".." segments as needed, and to make sure deletion resolves to the right file and calls the callback on every path.

Things to watch: files several levels up, separator handling, and files on a different root, where a relative path cannot exist. I will pin this with a test. It puts the project at Project/Project.x3p under a temp directory and writes Main.x3 one level higher. It adds a reference in a user transaction and initializes a fresh FileStorageManager. It then asserts that CreateRelativeStoragePath returns Path.Combine("..", "Main.x3"). Finally it calls DeleteProjectItem with a null second argument and checks that the callback reports true and the file no longer exists. The test needs the Storage namespace imported.